Math Resource Studio's exercise menu has no consumer-math interest worksheets. Teachers can't make sheets of simple-interest word problems (find the interest, principal, time, rate or balance) or compound-interest problems (find the interest or balance, compounded annually, semiannually, quarterly or monthly). Add both as menu entries, "Simple Interest" and "Compound Interest". They should behave like the existing exercise types: an activity built from the menu saves and reopens with the same problems. Every simple-interest answer should be the value its problem leaves out, and the problem text must not give that value away.

The end-to-end tests in ExerciseFamiliesEndTests already drive each menu family through one theory, ActivityFromTheMenuIsSavedAndOpenedWithTheSameExercises. It takes a list name and an element name, such as "Volume" with "Geometry.Volume". The two new families live in a ConsumerMath namespace. So the round-trip coverage only needs two more InlineData rows, "Simple Interest" with "ConsumerMath.SimpleInterest" and "Compound Interest" with "ConsumerMath.CompoundInterest". The theory then checks that their XML load and save keep the value sets. Registering both families in the menu happens in other files, and I still need to check that part.

The round trip cannot tell whether a generated problem is mathematically correct, so simple interest gets its own Fact. It follows the existing pattern: start a workspace with NumberFactsRuleTests.StartWorkspace, add the family through ExerciseFamiliesTests.AddFromMenu, and dispose the workspace in a Finally block. SimpleInterest cycles its five templates by SolveFor, in the order 0 interest, 1 principal, 2 time, 3 rate, 4 balance. The test asserts that the value sets' SolveFor values are exactly 0 through 4, which I expect from a five-problem default set. I should confirm that the default count is five.

For each value set, the test checks that Interest equals Principal × Rate / 100 × Time and that Balance equals Principal + Interest. It also checks two things about the problem text. It must contain no leftover "<", which catches a tag the filler missed. It must not contain the Solution string, so the answer is never stated in the question. Two format checks finish the test. The interest answer is FormatCurrency(…, 2), and the rate answer is the whole rate followed by "%".

I am leaving compound interest to the round-trip theory for now. Its answers come from rounded powers, and an exact-equality check would be fragile.